Zooming into the graph by dragging a selection rectangle can produce a start or end sample index that falls outside the measured data. This happens when the rectangle reaches past the left edge or beyond the last sample. The zoomed view should always stay within the recorded samples, so that zooming near the edges never draws from invalid positions.

Right now StartDrawPoint1[0] and EndDrawPoint1[0] are computed by dividing the rectangle's Left and Right by DispRect1.S0X, truncating to int, and adding PreviousStartDrawPoint. Nothing bounds the result. If AreaRect[0].Left is negative, or the rectangle's Right maps past the end, the indices end up before zero or past the last element of DispData1.MeasuredTime. Those values then go straight into Calcul_MagniRect10. It probably indexes the data arrays with them, and it is also reused as the base for the next zoom.

I clamp at the point where the values are computed. The start gets Math.Max with 0, and the end gets Math.Min with MeasuredTime.Length-1. Clamping here keeps both the zoom computation and the saved start point valid without touching Calcul_MagniRect10 or its other callers. I still need to check whether a very narrow or fully out-of-range rectangle can leave the start after the end, and whether MeasuredTime can be empty. Tests should drag past each edge and confirm the indices are limited to 0 and Length-1, and should check that a selection inside the range gives the same indices as before.